In the legacy payment-method id filter, the local variable that holds the fallback id is named as if it were always the newest method. The fallback actually runs in both directions, so the name misleads readers. It should be renamed to reflect what the variable really holds, with no change in behavior.

The filter picks the opposite id from the requested one. If the request is for BarkPlugin.ArkPaymentMethodId, it picks LegacyPaymentMethodId. Any other request gets ArkPaymentMethodId. If the invoice has a payment prompt for that opposite id, the filter writes its string form into the "paymentMethod" action argument. The comment above it already says the fallback works both ways. Even so, the variable is called latestPaymentMethod. When ARK is requested it holds the legacy id, which is the opposite of "latest". That mismatch invites someone to later "fix" the logic so it only falls back one way.

I'll rename it otherPaymentMethod and use that name for the ternary, the GetPaymentPrompt check and the assignment. The name says "the id you didn't ask for" without implying any order. I'm not restructuring the logic or adding a helper, because the behavior is correct and only the name is wrong. Nothing outside this method refers to the local, so no other code has to change. Existing tests for both fallback directions should pass unchanged.